In DesignTimeTypeDescriptor, the field that holds the component's site has an unclear name, `dtp`. Readers can't tell what it stores, or that it is the control's `ISite`. It should get a name that says what it holds, so the type-resolution logic in GetAttributes is easier to follow and maintain.

Today the constructor stores `control.Site` in a nullable `IServiceProvider` field named `dtp`. It returns early when `control` is null, so in that case the field stays null. GetAttributes uses the field only to ask for an `ITypeResolutionService`, and when the field is null it falls back to an else branch. The abbreviation `dtp` reads like "design-time provider", which is misleading because the value is really the component's site. I'll rename it to `site` to match where the value comes from.

I'll keep the declared type as `IServiceProvider?`, since only `GetService` is called on it, so tightening the type adds nothing. The null check and the fallback path stay exactly as they are. This is a pure rename with no change in behavior. Existing tests for attribute resolution with and without a site should pass unchanged. I still need to search the rest of the project for any other references to the field, which is probably not needed since it is private.